The CSV import reader has a few spots that make it harder to read than it should be. One boolean check is written as a comparison against false. One expression is wrapped in parentheses it does not need. The regex pattern variable in the scanner has an unclear name. I'd like this tidied so the code reads plainly, with no change in how CSV is parsed or how rows are counted.

Right now the row loop skips the header with `counter == 0 && skipFirstRow != false`. In the token reader, `Tokenizer.Current.Groups` sits inside parentheses that do nothing. The `CsvScanner` constructor builds its alternation into a local named `tokenStr`, and that string is then passed to `Regex.Matches`. None of this is wrong. It only makes the reader slow down. Comparing a bool to false is the same as testing the bool itself, so I'll write `skipFirstRow` directly. I'll drop the extra parentheses around `Groups`. I'll rename the local to `pattern`, because it holds a regex, not a token.

These edits must not change behaviour. The header row still counts toward `counter`, so data rows are still numbered from two. The groups are still reversed to pick the last group that succeeded, and doubled quotes still collapse. The four alternatives in the pattern and the regex options stay exactly as they are. This cleanup matches the renames going on in other files. To pin it down, tests should parse quoted fields with embedded `""`, mixed line endings, and a file with and without `skipFirstRow`, and check that the output is unchanged.